The 3D bar graph is tested in two places. One test checks the graph data but never looks at the bars the viewer draws. The other repeats the setup with two variables. I want one test that covers both the data and the drawn bars, so 3D graph coverage lives in one place.

Today the three-variable 3D test in BasicStatsTests builds the graph. It checks g_3Dgraphtype and g_3Dgraphdata for record 2, (2, 4, 1), and then stops. GraphsAndEditorsTests has its own two-variable version that does the same setup, then refreshes g_frmView3D.pctGraph and clicks M_E_Data to list the face data. That duplicates the setup, and the graph-data test never proves the bars are drawn. I'll fold the viewer steps into the three-variable test and drop the other one. I'll also take 3次元グラフ out of that class's summary.

The numbers have to be redone for three variables. Three records times three variables gives 9 bars, and 6 faces each gives 54 result rows. Bars run down each column, so the second variable of record 2 is still bar 1*3+1 = 4. Its top face is 25, with corner (1.2, 1.2, 4). The removed test's check that "処理できません。" never appears is already covered here, because Assert.All requires every message to be the save-grid prompt.